The test view's event wiring has drifted from the handlers the control actually implements. Many buttons, the channel list and the Unloaded event are subscribed to handler names that no longer match the real implementations, so the view no longer lines up with its own code-behind. Separately, reconnecting from the view breaks because the head list now holds plain head numbers, not tagged items. The wanted outcome: every control triggers the handler that really does its job, closing the view tears down the connection, and reconnect reads the selected head number correctly.

HookUpEvents subscribes every control in the view by hand: Loaded, Unloaded, the arm and grab jog buttons, the XYZ and gripper move, pause and stop buttons, and the test buttons. The handler names it uses, such as UserControl_Unloaded, ArmJogButton_MouseDown, GrabJogButton_Click and idBtnTest_Stop_Click, follow a tidy control-name pattern. The methods the partial class actually defines carry other names: closeConnect_Click, Jog_MouseDown, StopMove_MouseDown, jog_Click, btnStop_Click, OneMove, btnXYZMovep, Button_Click_23, Button_Click_25 and so on. Until each subscription points at an existing method, the view does not hang together. I also need to map each one by what the method does, not by how close its name is.

The jog buttons deserve the most care. I am pointing arm press at Jog_MouseDown and release at StopMove_MouseDown, and grab press and release at jog_Click and btnStop_Click. PreviewMouseLeftButtonDown and Up need a mouse-button handler signature. Despite the "Click" in their names, jog_Click and btnStop_Click must take MouseButtonEventArgs or one of its base types. The related file now imports System.Windows.Input, which fits this, but I still want to check each signature. The grab jog Click goes to OneMove, and Unloaded goes to closeConnect_Click. Both must accept RoutedEventArgs. The hold-only grab buttons (close, open, rotate) share the same press and release pair as the other grab jog buttons, with no Click handler, as before.

The continuous-jog checkbox keeps its Unchecked subscription, and I am dropping the Checked one because I cannot pair it with an existing handler. I need to confirm that nothing is lost when the box is checked. For example, the jog code may read IsChecked at press time. If checking does need work, that should become its own handler rather than being silently skipped.

btnConnect_Click reads the head twice: once for the confirmation prompt and once to set Ctrl.Config.HeadID before Close and Open. Both reads cast SelectedItem to ComboBoxItem and parse its Tag. The head list is now filled with plain strings; the related file keeps a List<string> for the head, channel and arm items. So that cast throws, and the reconnect never gets past the first line. I am switching both reads to int.Parse of SelectedItem.ToString() so the prompt and the stored HeadID agree. I could use SelectedValue, as the stepping code in another file now does. With string items and no value path, that probably gives the same thing, but I will keep this file on SelectedItem and make the two reads consistent with each other.

Edge cases: with no head selected, SelectedItem is null and ToString throws, the same as the old cast would have. If anything still adds ComboBoxItem objects to the head list, ToString returns the type-prefixed text and the parse fails. So I need to check that every place that fills the head list uses bare numbers. HeadID takes the parsed integer through a plain enum cast, so the head numbers must still match HXFXInterface.UseHeadName values.

A test should pin down that the view builds and that each button triggers the intended action. In particular, pressing and releasing an arm or grab jog button should start and then stop motion, and unloading the view should close the connection. For reconnect, selecting a head string such as a valid head number should yield that number in the prompt and in Ctrl.Config.HeadID, and a non-numeric item should fail before DisConnect is called.